The test classes each carry their own copy of the same small helpers: reading a PDF's text with pdftotext, running a program and capturing its output, and reading a query's first row. The copies have drifted apart. Some resolve bare file names against the startup folder and some don't, and only one checks that the file exists. Tests should share one consistent version.

Right now OlayTests, KararTests, YaziliUyariTests, PuanIstatistikTests, KararlarCagriTests, YonetmelikDiziTests and TebligatToplantiTests each define a private PdfMetni. Some pass the name straight to pdftotext. Others combine it with Application.StartupPath. OlayTests alone asserts that the file exists. TutanakTests inlines the same Process code. Değer is duplicated in OlayTests and OgrencilerTests, and Çalıştır lives only in PuanIstatistikTests. I'll put one public copy of each in the Ortam module, which the tests already use for setup. I'll build PdfMetni on Çalıştır, which keeps PdfResimSayısı working unchanged.

Path.Combine returns its second argument when that argument is already rooted. That lets one PdfMetni accept both the bare names from KararTests and the absolute paths from TutanakTests' Directory.GetFiles or the KararlarCagri-style callers. The exists assertion now covers everyone, so a missing PDF fails with its path instead of yielding empty text. TutanakTests should keep its own Nothing check before calling. Ortam probably needs imports for System.IO, Diagnostics, Forms and NUnit, which still needs a look. The existing PDF and Değer assertions should keep passing unchanged.